Several of our tests are too loose to catch real mistakes. The liquidity-setup host test only checks that stages appear, that the title is no longer the "waiting for data" one, and that the progress text has the right shape. It would pass whatever the evaluation decided. Other tests pin cosmetic style values instead of behaviour. I want tests whose expected outcomes are worked out by hand from simple inputs, so that a wrong decision makes them fail. Assertions that only freeze styling defaults should go.

Right now `Evaluation_through_the_host_publishes_stages_and_a_title` feeds `Bars.Wave()` into a `Host` and runs `EvaluateLiquiditySetup`. It then asserts four weak things: no log line starts with "خطا", there are 6 stages, the title is not "منتظرِ داده", and the progress text matches the pattern "^. از . مرحله$". Any combination of stage results passes that. A regression in trend detection or in stage ordering would go unnoticed. The wave series is also hard to reason about by hand, so I can't easily state what it should produce.

I'll switch to a series I can work out on paper: 20 hourly `CandleDto` bars, each shifted one unit above the last. With no pullback, no swing is ever confirmed, so there is no trend. The first stage should fail, the others should wait, and the kill-zone stage should read "off", since the panel's filter is off by default. From that I can pin the exact title "روند مشخص نیست" and the full status-key sequence fail, wait, wait, wait, off, wait. I can also pin the progress text "۰ از ۵ مرحله", which probably counts only the stages that are not switched off. I can also tighten the log check to `Assert.Empty(host.Logged)` rather than filtering on a prefix. I'll leave the short-series case as it is: `Bars.Wave(10)` should still yield no stages.

In the overlay test, the last-candle-extremes check ends with a JSON assertion that the serialized `dashPattern` equals "10,4,2,4". That only freezes a default style and says nothing about which levels are found, so I'll drop it. The level-side, empty-weekly and out-of-range assertions stay.